There is no single place that owns the gem purchase and "not enough gems" dialogs. Callers and tests have to build the modal themselves. Both dialogs should be reachable from the player info object and start hidden. Choosing "buy" on the not-enough-gems dialog should lead straight to gem purchase.

Right now PlayerInfo only exposes status such as HaveGold and PlayerLevel and refreshes it in Awake. Anything that wants the gem charge dialog has to create its own GemChargeModal and call Open on it, which is what the existing test does with a fresh GameObject. Nothing links the not-enough-gems dialog to the purchase flow. I'll hold both modals as serialized fields and hide them in Awake so they only appear when opened. Then I'll subscribe to the not-enough modal's OnDecideBuyGem, tied to this object's lifetime with AddTo, so that choosing "buy" opens the charge modal.

I could let each screen keep its own modal instance, but routing through PlayerInfo keeps a single instance and a single entry point. OpenGemChargeModal takes an optional productID and passes it through to GemChargeModal.Open. The behaviour of opening the purchase confirm for the product whose last two digits match probably lives in that modal and still needs a look. The serialized references have to be wired in the scene or prefab, or Awake will throw. The test should now open through PlayerInfo.Instance.OpenGemChargeModal and get the shown modal from the harness.